The equipment test that claims the forge-view level award and the forge award is flaky. After clicking an award button, it waits only for the reward to show up (the item count in the bag, or the player's money) and then at once expects the button to be green. The bag and money updates arrive before the answer that marks the award claimed, so the check can run too early and fail. The test should wait for the claimed state itself and still confirm that the reward was granted.

Right now each award click is followed by a GameWorld.Pump that waits for a side effect. For the level award it waits for Bag's GetItemNum(4201) to reach 2. For the forge award it waits for Self.Money to equal 14000UL. Then it reads the button's UISprite spriteName and expects "btn_green". The server probably sends the bag or money push as its own message ahead of the reply that flips the award to claimed. So the pump can return as soon as the push lands, while the sprite is still "btn_yellow" or whatever it shows before the reply is handled.

The fix is to swap what is pumped for and what is asserted. I pump until the button's spriteName is "btn_green", because that is the last thing to change. Then I assert the item count of 2 and the money of 14000UL directly. Since the push comes first, both values are already in place once the button turns green. I'll leave a short comment saying the bag's push comes before the answer. Pumping for both conditions together would also work, but waiting on the last event and then asserting the rest is clearer and matches the order of the messages.

The same kind of race probably shows up elsewhere. A missions test waits for the ACHIEVEBROADCAST screen and then reads PopText, so its pump condition needs to also require that a popup text exists. The test should still pin down the exact reward amounts, the green button after each claim, and that Engine.Exceptions stays empty.